The chat feature test checks only the chat manager. It confirms that chat signs in once the player's war info and resources are known, and that a message submitted straight to the manager goes out with the poll. Nothing covers the path a player actually uses: the chat pane on the hub menu entering the nation room, text typed into its input and sent with its button, and the received lines showing in the pane's list. A break in that wiring would go unnoticed. The test should drive chat through the hub menu's pane end to end.

Today the J6 test stubs `ChatEntry.do`, `ChatStart.do` and `Chat.do`. It sets war info and resources, waits for `chat.RoomList` to fill, and calls `chat.SubmitMessage("n", 3, "hi all", 0, 0)` directly. Its only hook into the result is a flag set through `chat.OnMessageUpdated`. That proves the manager's polling and query format. It proves nothing about `ChatView`, `SimMainMenu` or the `TextList` the pane reads, so a broken prefab link, wrong room selection or input wiring would still pass.

I want the test to build the same objects the game builds. I need a `SimMain` hub object. I make the `chat` and `main_menu` screens with `Screens.Make` and register them as `Prefabs/View/chat` and `Prefabs/Sim/main_menu` through `Engine.AddPrefab`, so `SimMainMenu.Create(SimMain.UI.Main)` runs its normal set-up and gives me `ChatInstance`. Calling `ChatView` methods on a hand-made pane would be less work. I avoid that because the point is to cover the menu's own creation of the pane and its controller. The pane's `allLines` list also needs an item prefab. I give it a `chat_item` made active, as a real prefab is, and a `maxItems` of 60. The chat button gets a `UIEventListener` so `Screens.Tap` has something to hit.

The stub data has to change to match a real room. The manager test used the bare category "n". The pane probably picks the nation room by a world/nation style category, so the room becomes "w1n2". I also set `say` to 1, which probably marks the room as one the player may speak in. Entering the room probably calls `ChatGroupRoomJoin.do`, so that needs a reply too. The first polled line carries "w1n2" with "hi all", so it belongs to the nation room. The second keeps "n" with popup 1, so the pop-message path is still checked.

For readiness I wait until `view.ChatButton.Collider.enabled`. That appears to happen once the private room has been asked for, and it is a better signal than the room list alone. I tap the button twice, once to show the single line and again for the full list with its input. Then I set the input text and send the pane the "OnSubmit" message, which is what the send button triggers. The input should clear at once. Then I wait for `view.CurrentTextList` to hold an item.

The test should pin down several things. The `Chat.do` query carries category "w1n2", channel 3, the text, and the battle and alliance ids. The manager's message and pop lists are as before. `CurrentTextList` is the `allLines` list. Its rendered items read exactly "Bright: hi all", so the "n"-category popup line does not land in the nation room's list. The room list has a single entry named "Nation". The black list still contains 99, and `ChatStart.do` was called with the key.

Cleanup matters more now. Opening the whole list probably pushes the pane onto the back-key stack, so I hide `ChatInstance` when the menu still exists. Then I call `SimMainMenu.Remove()`, clear both prefab registrations by passing null, destroy the menu, pane, line and hub objects, and run a frame, all after `StopChat()`. The final assertion that chat is disabled stays in place. The `OnMessageUpdated` hook is no longer used, so the reset of it goes away.